When a host script says `click Painter`, nothing is found unless some object is literally named "Painter" or its path ends in it. Buttons in lists, such as the creature list's entries, get generic object names, so they can't be clicked by the text a user sees. Clicking by visible label should work.

Right now the lookup first turns a bare number into "Tile N" and tries GameObject.Find. If that misses, it walks every transform in every scene from Engine.Scenes() and matches by object name or path suffix. Items that come from a template, like the entries of a TUIList, probably all end up with the same or generic names. Their label text is the only thing that tells them apart. So `click Painter` returns null.

I'll keep name and path matching first, so exact names still win. Only after that do I fall back to a UILabel whose text equals the name, and return the gameObject of its UIButton parent. To avoid walking the scene tree twice, I'll collect the objects into a list once. The label must be enabled and must sit under a UIButton. That stops a plain caption or a disabled leftover template from matching. If several labels match, the first wins, which is ambiguous. A test should click a list item by its label, and check that an object whose name matches still wins over a label match.